When a pick-material bill header is cloned, the stock organisation is not copied, so the copy and the original share it and a change to one shows up in the other. Copies of a header should be fully independent so that separately built bills do not interfere.

PickMtrl_Save_FBillHead.Clone starts from MemberwiseClone and then deep-clones FBillType, FCurrId, FOwnerId0, FPrdOrgId and the other NumberFields. FStockOrgId is skipped, so it is the only one still shared by reference. The doc comment even says so. This matters now because the plugins that build bills are moving from sending one bill for the first key to sending one bill per hid, each built from a clone. Any later edit to the stock org on one header would then leak into the other headers. The fix is to clone FStockOrgId the same way as its siblings and to rewrite the comment to say that every NumberField and the picker are cloned.

Calling Clone unguarded will throw if FStockOrgId is null. That matches how the other fields are handled here, but whether the field is always initialised still needs a check. A test should clone a header, change FStockOrgId on the copy, and check that the source is unchanged.